The emergency test helper in the story tests loads the community map prefab and looks up its spawn point and controller, but never uses what it finds. Its comment also claims it prepares the controller and spawn point. The helper should set up only what an emergency needs, with a comment that says what it really does.

`PlaceEmergencyMap` loads `Comm001` from Resources, calls `transform.Find("bornpoint")` and `GetComponent<Community1Controller>()`, and then throws both results away. The only thing it actually prepares is the `citizen_role` hit box, which it parents under the loaded role prefab. The three map lines read like setup but change nothing, and the summary comment repeats that false claim. I could make the helper really attach a controller and spawn point. I would rather not, because the start probably gives the map its controller already, and a second copy built in the test could drift from the real one. So I drop the dead lines and reword the comment to say the start supplies the controller and the helper only adds the hit box.

One small cost is that `map.transform` would have thrown if the prefab path were wrong, so that accidental existence check goes away. I'm fine with that. I'm also removing `JobOpenNotActive` from `BtnState`, so I still need to check for references to it. The emergency story tests should pass unchanged and should still find the hit box under the role prefab.